Across several UI modules, local variables that hold the results of calls like GetList(), GetMembers() or GetPetMirrorInfo() are all named `list`. That name says nothing about the contents. In methods that reuse it for several containers, it also makes it harder to tell what is being read or filled. Rename these locals so each name says what it holds, such as icons, members, server IDs, medal IDs or pet mirror data. Behaviour must stay exactly the same. The aim is only to make this repeated slot-filling code easier to read and review.

In this file, one method fills empty icon slots for three hero rows. For each of _heroList1, _heroList2 and _heroList3 it calls GetList() into a local named `list`. If the result is not null, it finds the matching "Grid/FightHeroContainerN" transform. It then walks that transform's children, and where the index is within the list and the entry is null, it looks up "Hero" + i. If that child exists, it attaches a CommonIcon from GameObjectPoolManager.iconCache and stores it back at that index. The same `list` local is reassigned for each row. The only problem is readability: `list` is generic, and the same name shows up in many unrelated modules.

I'm renaming the local to `icons` and leaving everything else alone. That includes the null check, the bound check against the container's childCount and the icon count, the try block, and the three near-identical blocks. Pulling the repeated block into a helper would be the natural next step, but it changes structure. I'd rather keep this pass a pure rename so it is trivially reviewable. The same applies to the other modules. I pick names that fit each one, such as petMirrors, members, serverIds, medalIds, allIcons and openRelated. I keep oddities as they are, like the duplicated `petMirrors != null` check, so no behaviour shifts.

I need to catch every use inside each scope, since a missed `list[i]` would fail to compile. I also need to make sure the new name doesn't shadow or collide with an existing field or local. For example, one module already has a field named `icons`, so its local becomes `allIcons`. Tests have nothing new to check. The build passing, plus the same slots being filled, is enough.